Closing a page programmatically by its page code does not treat BI report tabs or internal Chrome web page tabs the way the tab close button does. These tabs fall into the generic path that handles embedded external windows, so their web content is not cleaned up and the internal tab stays registered. Both page-code close routines should close BI and internal-page tabs exactly as a user clicking the tab's close button would. Separately, the error message box in one catch block should show reliably even when the exception is raised off the UI thread.

The two routines that close a tab by page code loop over the tab items. For each item whose Name matches, they remove it from dicFrmState. Then, if the Tag is non-empty, they go into a branch that builds a sendPtrStr list of ints, which looks like window-handle messaging for hosted external forms. BI tabs carry the Tag "BI", and internal browser tabs carry a Tag containing SysCom.INTERNAL_CHROME_WEB_PAGE. Both have non-empty Tags, so both land in that handle branch, which is wrong for them. TabItemCloseClickFunc already handles these kinds correctly, and I want both page-code paths to behave the same way.

Before the generic Tag branch, I check for "BI" and call BIWebDispose(item). For internal pages I find the matching browser in m_lstCwbInternal by Name and load "about:blank", then remove the entry from dicFrm and the item from MenuShowPan.Items. In each case I `continue` so the handle logic is skipped. The Find result can be null, so I use ?.Load and not a direct call. I want to reuse the existing dispose routine rather than add a new cleanup helper. Removing from Items inside the loop needs a look to confirm the loop iterates over a copy. The same issue is probably already handled for the generic path.

Separately, one catch block calls MsgBox.Show straight from what may be a worker thread. I wrap that call in Dispatcher.Invoke so the dialog is always created on the UI thread.

A test should close each kind of tab by page code. For a BI tab, BIWebDispose should run. For an internal tab, the browser should be blanked, and the dicFrm entry and the tab should both be gone.